The SkyStatus site endpoints usage details cmdlet keeps its continuation token as an untyped object and casts it to string every time it builds a request. That hides the token's real type and risks cast errors. It should be a plain string throughout.

Right now the cmdlet declares continuationToken as object and initialises it to null. It is probably reassigned from each GetSiteEndpointsUsageDetailsResponse as pages come back. When the request is built, Continuation is set with an explicit (string) cast. The request property is string, so the object typing adds nothing. It also lets a value of another type be stored, which would only fail at that cast. Declaring the local as string makes the compiler enforce this and removes the cast. Keeping object and adding runtime type checks would be the heavier alternative and gains nothing.

I need to check that every assignment to continuationToken in the paging loop already yields a string, or the code will no longer compile. The initial null stays, so the first request still goes out without a continuation. The serialator short-circuit path is untouched. A test should cover multi-page results, so that each follow-up request carries the previous response's token and paging stops when it runs out.